Several in-game controls do nothing or misbehave. The flying, ground and police-car hero buttons are never acted on when tapped, so the player cannot switch hero. The fire button fires once and then stays dead for the rest of the level. The Android back button returns to the menu but leaves time frozen if the game was paused, failed or won, so the menu is stuck at zero time scale. All three should work, and the camera should follow whichever hero is active.

In TimeController's update, a ray from the camera picks the first collider under the pointer. Only the pause and fire buttons are acted on. Fire sets tankfire and starts the "tankfiree" coroutine by name, but nothing by that name appears to exist. Because of that, tankfire is never cleared after the first shot. I'll write that coroutine. It hides fire, shows firepause and fireparticles, waits one second of scaled time, then restores the button and clears tankfire. Scaled time suits this, since firing shouldn't recover while the game is paused. The Escape branch calls LoadLevel(0) as it is, so I'll set timeScale to 1 first.

For the hero buttons, I'll send clicks on btn_rebootfly, btnPoliceCar and btn_rebootground to rebootfly, robootCar and rebootground. When level3PauseManager is 2, the ground button goes to rebootground2 instead; I still need to check those routines against the test expectations. The camera is supposed to follow the active hero through SetTar and SetTar2 messages, but cameraControll doesn't handle them yet. I'll add flying and ground target transforms plus an offset, and apply them in LateUpdate so the camera moves after the hero does.

The test scene builder needs some changes too. The camera gets renamed to "MainCamera" so Host.Find can reach it. The builder also needs the fly and ground targets one unit above and below the fighter, with an offset of (0, 0, -50). The tests should pin down the following. After Escape from a paused level, the loaded level is 0 and timeScale is 1. Switching to flying shows robo1fly and the ground button and puts the camera at y 61, and ground puts it at 59. The police car takes over the camera, and the fighter is placed back from it when returning to ground. Fire stays locked at 0.5 s and is back by 0.9 s.